The GUI code still relies on the old FileHalper class for serialization helpers, while those byte and struct conversion helpers are now meant to be reached through Data_Helper.DataHalper. The GUI should use that shared helper so the project builds and the serialization code comes from one place.

This file's Save flattens MainElement.Save() into one byte array, and Load splits _Data back into a list before handing it to GUIElement.Load with an index. Both go through FileHalper.ArrayFromListArray and FileHalper.ListArrayFromArray. The other GUI classes need the same fix. Text and Name save and load through StringToBytes and BytesToString. The Frame writes and reads its Color with StructToArray and ArrayToStruct. The ID code packs ints with IntToByteArray. All of them should call Data_Helper.DataHalper instead. I'm writing out the fully qualified name rather than adding a using directive, so the GUI namespace picks up no other names.

Nothing else in Load or Save changes. The element list is built and walked the same way, and SetElement is still called on the loaded root. Whether anything else in the project still calls FileHalper needs a check. A round-trip test is worth having: save a GUI tree with a Frame whose Color is set and with named elements, including ones whose text or name is null, then load it back. Every field should match, and the index should line up after each element.